Image entries in the field values don't show up: a field marked as an image leaves the report's picture empty, because the file is never loaded. Separately, the hidden preload window doesn't stay alive under Mono. Image fields should display the file, and preload should keep the process running.

SetImage is empty today, so an image entry in the values reaches it and nothing happens. The picture in the template is bound to the report's "Image" table. GetImageData already returns a file's bytes, so I'll build a table with one column named "Image" of type Byte(), add one row holding those bytes, and set it as the data source of CustomerReport.Database.Tables("Image"). That keeps the picture fed through the report's own binding and avoids touching the picture object directly. A test should write a file of a known size and check that the picture shows that many bytes. The Image table also has to stay out of the database logon applied to the other tables, which the test checks.

In the preload branch of the startup module, the minimized, taskbar-less form is opened with ShowDialog. Once TimerKill hides the window, ShowDialog returns, and under Mono the process ends with it, so the preload doesn't survive. Calling Show instead keeps the window alive until the process ends; the comment needs updating to say why. How the process is then kept running after Show returns still needs a look. A test should pin that after preload the viewer holds the empty report, with no objects and one page, and the form is hidden.